The autocomplete in the exchanger text box fails when the caret sits at the very start of the text, for example after clicking a suggestion or typing with the cursor at position zero. It should treat the first entry like any other and find the word being completed without error, so users can autocomplete the leading entry.

Both the list-box selection path and the path that runs when `m_ListBoxClicked` is false find the start of the current token the same way. They take `tbExchanger.SelectionStart` and call `LastIndexOf(m_AutoCompleteDelimiter, stringPos - 1)`, then add one. When the caret is at position 0, the search start index becomes -1. On non-empty text, `LastIndexOf` probably throws an ArgumentOutOfRangeException for that value instead of returning -1. So the autocomplete breaks exactly where the token starts at the beginning of the text.

If there is nothing before the caret, there is no delimiter to find, and the token has to start at index 0. That is the same result the existing "+ 1" gives when no delimiter is found. So I short-circuit to 0 when `stringPos` is 0 and leave the lookup alone for every other position. I prefer this to wrapping the call in a try/catch or clamping the argument. It keeps the meaning of "no delimiter means start of text", and the later `IndexOf` for `endIndex` and the loop that skips spaces behave as before. Both places need the same guard. A test should put the caret at 0, both with empty text and with text that has delimiters, and check that no exception is thrown and the first token is replaced.